In the report designer, picking a different view type for a chart series in the property grid has no effect: the series keeps its old view. Choosing a view type should actually replace the series' view, so that users can switch, for example, from bar to line.

Today the SetValue override on the series view-type property descriptor ignores its value argument. It casts the component to ChartSeriesBaseDiagramItem and passes diagramItem.XRObject.View to base.SetValue, so the property is written back with the view the series already has. The XML comment even says the incoming value is ignored. That is exactly why a selection in the editor never sticks. The property type is SeriesViewType, so the incoming value is probably a SeriesViewType wrapping the view to apply. I will unwrap it with ((SeriesViewType)value).View and pass that to base.SetValue. I will also update the comment so it says the carried view replaces the series' view.

The value may sometimes be null or some other type, and the hard cast would then throw. I still need to check how the editor builds these values. Base SetValue, or GetRealComponent, probably maps the diagram item to the real series. I will look at that path too. A test should change the view type through the descriptor and check that the series' View is the new view, not the old one.